The screen for changing a user's nickname keeps its text input in a private field called `userIdField`. The field actually holds the nickname. It is filled from `entity.nickName` and read back into `entity.nickName` on submit. It has nothing to do with a user ID. Anyone reading or maintaining this class is likely to be misled, and it is easy to confuse this screen with a real user-ID screen. Please give the field a name that says what it holds. The screen's behaviour, layout and submission must stay exactly the same.

In `ShowSetDetailForChgNickName`, the private `MyTextField userIdField` is created during setup. It is sized with `SetFrame` from `CommonConst.INTERVAL` and the view width, given a text keyboard, a white background, a gray border, padding and a font size. Its focus-change handler calls `EndEditing(true)`, it is seeded with `entity.nickName`, and it is added to the view. In the submit path, `entity.nickName` is set from `userIdField.Text.Trim()` before the `Task.Run` work. So the field is the nickname input from start to finish, and the name `userIdField` is simply wrong. It probably came from copying a sibling detail screen. The comment above the construction already reads 昵称输入框 (nickname input box), which shows the intent.

The fix is a pure rename to `nickNameField`, applied to the declaration, every setup call, the `FocusChange` lambda that captures the field, and the submit-time read. I considered leaving the name and adding a comment. That keeps the misleading identifier at every use site, and the comment already exists without helping. I also considered dropping the field and reading the text through a local or a lookup. The submit method needs the same instance built during setup, so a member field is still the right shape, and only its name needs to change.

Because the field is private, nothing outside this class can reference it, so no other file should need to change. I still need to check every reference inside the class, especially the lambda, since a missed one would fail to compile rather than fail quietly. No strings, frame values or event wiring change. The entity is still deserialized from `Controller.ObjectData` in both places, and the trimmed text still goes into `entity.nickName`.

There is not much for a test to pin down beyond behaviour staying the same. The input should open pre-filled with the current nickname. Submitting should send the trimmed text as `nickName`, so leading and trailing spaces are removed. The keyboard should still be dismissed on focus change. A manual check of this screen, plus a successful build, should be enough to confirm the rename changed nothing at runtime.